The database management screens in Frame.Database still call APIs that this project does not offer: a settings save call, a shared image-resource helper for the USB picture, and an old progress-form method. Choosing an account set, backing up or restoring should compile and work against this framework's own settings and progress window.

Today the form saves the chosen account set (the selected row's first cell, put into global_Set.sIniDataBase) by calling global_Set.Save(). It loads the USB picture through WinCE.Common.CommonImgRes.Instance.GetImage. During its long-running loops it moves the progress form with frm.SetProgress(30, i), where i wraps back to 0. Those members probably belong to another host and not to this framework. Sibling forms are moving the same way: they switch progress calls to AddValue and get the connection from base_db.dbFunction instead of Frm_Student.C_conn(). So I keep the existing failure check and its "设置失败！" alert, and point the save at SaveAll_LocalSetting. I also call AddValue with the same arguments in all three loops, so progress behaves as before.

For the USB picture I could bring in an image-resource dependency. Instead I set a blank 48×48 Bitmap as a placeholder, and the branch that clears the image to null stays as it is. A test should check that picking an account set saves it through SaveAll_LocalSetting. It should also check that the progress bar still advances during each loop, and that the USB image still switches between cleared and the placeholder.